Every test run leaves prefs files in the temp directory. Each test gets a uniquely named "host-prefs-…" file, and the game-state rules suite makes its own "gamestate-rules-…" path, and neither is ever deleted. These files pile up across runs. Tests should clean up the prefs files they create once the run ends.

Right now Host.NewPrefsFile builds a path in Path.GetTempPath() with a fresh Guid, writes the contents there and returns the path. Nothing keeps track of that path, so the file stays on disk forever. GameStateRules has the same problem in its static constructor: it sets PreviewLabs.PlayerPrefs.FilePath to its own Guid-named temp path, which probably gets written later and is also never removed. I could delete each file in Dispose or in per-test teardown. But callers only get back a string and may still be handing it to PlayerPrefs after the Host is gone, and GameStateRules keeps its path for the whole test class.

So I'll record every file NewPrefsFile creates in a static list. A static constructor will hook AppDomain.CurrentDomain.ProcessExit so the list is deleted at shutdown. Tests may run in parallel, so adding to the list goes under a lock. File.Delete does nothing if the file is already gone, so files that a test deleted on its own are fine. GameStateRules should switch to calling Host.NewPrefsFile() so its file is tracked too. A test should check that each call returns a distinct path that exists and holds the given contents.